The fortune wheel reward view's members have awkward, inconsistent names. The cached transform and the method that returns the animator look nothing like the rest of the view layer, and the resource setter is oddly named. Callers should be able to read transform, animator and value-setting on this class in the same plain style the surrounding views are moving to.

Today FortuneWheelResourceRewardBase exposes an internal property transformCached, a method SetRessourceDisplayed(text, icon) that writes the label and wraps the icon in a one-element array for the sprite, and a method AnimatorCached() that simply returns the animator field. I'm renaming these to Transform, SetValues and an Animator get-only property. Animator becomes a property rather than a renamed method because it only hands back a field, and Transform is already a property. This matches the property-style access other classes now use, such as representation.Transform and bridge.Demand. The null checks on label and ressourceSprite stay exactly as they are.

The sprite call also has to change from SetSpriteName to SetSprite, so the sprite class probably gets renamed alongside this and needs checking. Every caller needs updating. The progress item view calls SetRessourceDisplayed and must switch to SetValues, and any use of AnimatorCached() must lose its parentheses, and uses of transformCached must be found as well. A test should confirm that SetValues still sets the label text and the single-icon sprite, and that nothing breaks when either reference is null.